The business-logic classes in the VMGold MF namespace mix fully qualified names like System.Data.DataSet and System.DateTime with short ones, which clutters signatures and makes them inconsistent. I'd like short type names used throughout, with behaviour and public signatures unchanged.

In this class, GetRTASummaryDetailDeta takes a System.DateTime and GetAUMPendingAUMFileReceFlag returns System.Data.DataSet, both spelled in full. Other methods in the same namespace already use plain DataSet, so the full spelling is just noise. I'm making the same cleanup in the sibling classes: the IFA fact sheet methods, GetMasterRow, and the lookup class's GetLookupDAL with its WMDALFactory. It's purely a readability change. The resolved types don't change, so callers and the compiled method signatures stay the same.

The one real requirement is that short names resolve. This file probably already has using directives for System and System.Data, but I still need to check. Where a namespace isn't imported, as with the DALFactory namespace in the lookup class, I add the using rather than keep the long name. I also need to check that no local type named DataSet or DateTime could shadow the framework ones. No new test is needed; a clean build and the existing tests passing are enough.